SharePointSymbolConfigProvider stores the site URL and SharePoint server version it is given, but it never reads them again. These write-only fields trigger unused-field compiler warnings and make the class look more dependent than it is. The class should keep only the state it uses.

The constructor copies all five arguments into readonly fields. siteUrl and sharePointServerVersion are assigned there and, as far as I can tell, read nowhere else in the class. rootSiteUrl, webApplicationUrl and dispatcher are the fields that matter. Before I drop the two fields I still need to search the rest of the class, and any partial declaration of it, for reads of siteUrl or sharePointServerVersion.

I am keeping the constructor signature as it is and only dropping the two assignments and field declarations. Trimming the parameters would look tidier, but every caller that builds the provider would then have to change in step. The values may also be needed again later. Leaving the signature alone keeps this a purely internal cleanup with no effect on how the provider is used. A test does not need to exercise new behaviour. It only needs to show that the provider still builds and resolves symbol configuration from the root and web application URLs, and that the build is free of the unused-field warnings.